The profile file reader names three different JSON elements `element1`: the "selected" value, each item in a profile's panel array, and a panel's "id" value. The name says nothing about what the element holds, so the loading code is harder to read and review. I want each of these variables to have a name that says what it is. Loading behaviour, accepted input and error messages must stay exactly as they are.

Right now `ProfileFile` uses the name `element1` in three separate scopes. It is the out variable from `root.TryGetProperty("selected", ...)`, whose value is passed to `Text` unless it is JSON null. It is the loop variable over `value.EnumerateArray()` that is fed to `ReadPanel` together with a `panelKey`. And in the panel reader it is the out variable from `element.TryGetProperty("id", ...)`, which has to be a string that `Guid.TryParse` accepts. Each use sits close to another variable with a meaningful name (`element`, `value`, `key`), so a bare numbered suffix makes the reader stop and work out which JSON node is meant. I am renaming them to `selectedElement`, `panelElement` and `idElement`. That ties each name to the key or role it represents and follows the existing `panelKey`.

This is a pure rename. The null check on "selected", the duplicate-id check through `ids.Add`, and the "must be a GUID" `FormatException` all stay exactly as written. All three are locals, so nothing outside the method can refer to them. The only risk is the new names clashing with something already in scope. `panelElement` and `idElement` need a quick look against the surrounding locals, and the compiler will catch any clash. There is no new behaviour to test. The existing load tests for a selected profile, duplicate panel ids and an invalid id should pass unchanged, and that is enough to confirm the rename kept behaviour intact.